The entrust-handling code for futures-spot arbitrage is cluttered with casts that do nothing. Null checks route through object, order responses are re-cast to QueryResponse before EntrustBS is read, and the offset and withdraw-remedy values are cast to double and int when the withdraw entries are built. The companion handicap-pricing calls also cast orderAmount to int. This noise makes the build/close handicap choice and the direction filters hard to read and review. I want these spots written plainly, with no change to which handicap is chosen, which orders are filtered out, or how withdraw entries are filled.

Right now, when an order's handicap is set, the code casts the StockEntrustInfo or FutureEntrustInfo response to object for the null check. It then casts the response to QueryResponse before reading EntrustBS. For stock orders, a buy under a sell-direction template or a sell otherwise counts as build. For futures, a sell under a sell-direction template or a buy otherwise counts as build. Build orders take BuildHandicap and BuildHandicapOffset from a PerDetailLimitSet when one exists, and close orders take the close values. The limitSet null test also goes through object. The direction filters repeat the same QueryResponse cast on both the futures and stock branches, and the withdraw-response lookup checks info through object as well.

These casts are probably left over from a time when the field types were looser. The response field is very likely already typed as something derived from QueryResponse, so the upcast adds nothing. I want to drop it and read EntrustBS directly. I still need to confirm the declared type of the response field on both entrust-info classes, because if it were declared as a base type without EntrustBS, the code would stop compiling.

The object casts on null checks need more care than the rest. Comparing through object always means a reference comparison. Writing info == null, limitSet == null or response == null would instead call a user-defined equality operator if one of those types declares it. Before I simplify, I need to check that neither entrust-info class, PerDetailLimitSet, nor the response types define operator== or operator!=. If none do, the compiled comparison is identical. If one does, I either keep the object form or make sure the operator handles null the same way.

For the withdraw entries, Offset is assigned from action.futureOrder.Offset and orderinfo.Offset, and the TimeSpan milliseconds come from FutureWithdrawRemedyTime and SpotWithdrawRemedyTime. Dropping the (double) only compiles if the source converts implicitly to double. An int or float source converts the same way the explicit cast did, but a decimal source would be rejected. Dropping the (int) inside the TimeSpan constructor only compiles if those properties are already int. A wider type would not convert implicitly, and I do not want a silent change in how a fractional or large value is truncated. The same applies to orderAmount passed into ArbitrageHelper.GetBalanceByHandicap in the pricing code. orderAmount also multiplies a double LastPrice there, so I need to confirm its declared type and the helper's parameter type and keep them consistent. Other files move with this, so the build should flag any mismatch.

I deliberately leave the logic alone. The comparison operators, the build/close conditions, the market check with its unreadable literal and the early returns stay as they are. The only aim is to remove casts that have no effect, so that the code reads like the comments above it.

A clean compile is the first check, since every removed cast other than the object casts either compiles to the same thing or fails to compile. Beyond that, a test should fix behaviour across the four build/close combinations for stock and futures, with and without a PerDetailLimitSet. It should confirm the right handicap and offset are chosen and that a null response returns early. It should also show the direction filters still reject buys or sells as before, and that withdraw entries carry the same Offset and WithdrawTimespan values. Finally, it should check that the withdraw-response lookup still returns when no entry matches the entrust key.